The XML-backed reporting-tool store fails in three cases. Creating an entry with an empty reference number crashes instead of storing 0, as it already does for a missing one. Un-deleting an entry (saving it with delete mark "N") while its delete is still pending leaves a delete flag in update_id, so the gateway still removes it. Listing entries from a file that has no entries yet throws instead of returning an empty result. All three should behave sensibly: store 0, restore the correct insert or update flag, and return an empty table with the usual columns.

Creating an entry converts stringRef_no to a decimal whenever it is non-null. An empty string passes that check, and System.Convert.ToDecimal("") throws a FormatException, so a caller that sends a blank field instead of null loses the whole save. The ref_date argument next to it already treats null and "" the same way. Switching the ref_no test to !string.IsNullOrEmpty makes the empty case write 0 like null does. I also need to update the comment in the update path that describes CreateNew's behaviour so it says null or empty. The update path still stores ref_no exactly as passed, and I am leaving that alone.

The update path, when stringDelMark is "N", only sets update_id to "U" if gw_status is "Completed". Any Pending row keeps whatever flag it has. That is correct for "I" and "U", but a row that was marked for deletion and not yet synced probably carries "ID" (an unsynced insert that was then deleted) or "D" (a synced row that was then deleted). The else branch presumably sets these, and I should check it to confirm. If the user undeletes such a row, the flag stays a delete and the gateway acts on it. The mapping I want is "ID" back to "I", because the gateway has never seen the row, and "D" back to "U", because the row exists remotely and now has new values. I add these as further else-if branches after the Completed check. That keeps Completed-to-"U" taking priority, and any other Pending flag is still left as it is. I will also rewrite the comment above the block to describe the new rules.

The listing method reads the file into a DataSet using ReadXml on objXElementRoot.CreateReader(). When the root has no ReportingTool children, ReadXml infers no table, Tables["ReportingTool"] is null, and the following Clone() throws. A root-only file is a normal state, for example a fresh file or a collection whose entries were all removed, so it should not be an error. I could catch the exception or return early, but the later code clones the table to build its typed output. It is simpler to add an empty "ReportingTool" table whose columns have the same names as the elements CreateNew writes, all typed as string, since that matches what schema inference gives for elements. Then the clone and everything after it run unchanged and give back an empty result with the expected shape.

The column list has to match the element names used in CreateNew exactly: reportId through delmark, twenty of them. If the clone or later code looks up a column by name, a spelling mismatch would surface only on the empty-file path. I'll copy the names directly from the CreateNew element list. If someone adds an element later, both places need updating, which is a cost I accept here.

Edge cases. A whitespace-only ref_no would still throw, because IsNullOrEmpty doesn't trim. I'm keeping the fix limited to empty strings, to match how ref_date is handled. Undeleting a Completed row still goes to "U" whatever its flag is, which is the existing behaviour.

Tests should pin down the following. CreateNew with ref_no "" writes 0. CreateNew with null still writes 0. CreateNew with "5" writes 5. Updating with delmark "N" on a Pending row flagged "ID" gives "I", flagged "D" gives "U", and flagged "I" or "U" keeps its flag. A Completed row becomes "U". Listing over a root-only file returns zero rows and does not throw, and the columns match those of a populated file.